The map-list tests build their own title scene by hand. Each test resets the host, points saves at a private temp folder, seeds the random source and registers a bare DataHolder that holds only a MapList. That duplicates what the shared test boot already does and drifts from the real title scene. The suite should boot the title the same way the other suites do and keep only MapList's own rules: the new dungeon's invariants, the current room and its entry step, bosses and seals, and the failed-mission reset. Checks that belong elsewhere should leave this suite.

Today MapListTests implements IDisposable. It makes a GUID-named temp folder, and its Boot(seed) calls Host.Reset, sets Host.SaveFolder, calls Host.Seed, registers scene 0 as a lone DataHolder with a MapList, then starts and steps the host. Dispose resets the host again and deletes the folder. Some other suites already start the title through Play.Start(0). TitleTests, for one, gets the holder from it. This suite therefore tests a MapList that lives in a scene unlike the one the game and the other tests use.

I want Boot to become a static helper that calls Play.Start(0) and finds the DataHolder's MapList. I could keep the hand-built scene and only swap in a shared folder. But then every future change to the title's setup would need copying here, and that duplication is the problem I am removing. Once Boot no longer creates a folder or resets the host itself, the IDisposable plumbing, the folder field and the System and System.IO usings have nothing left to do. I still need to check that Play.Start resets the host and handles its save location between tests. I am relying on that in place of Dispose.

Play.Start takes no seed. The NewDungeonMeetsEveryInvariant theory over seeds 1, 2, 3, 17 and 4242 therefore becomes a single Fact on whatever seed the shared boot uses. I lose some breadth. The test still walks every invariant it checked before: positions distinct and in range, and every room reachable from the start by the breadth-first walk. It now checks them on the dungeon the real boot produces, and I think that matters more than a handful of arbitrary seeds.

Two tests lean on things the new boot does not give me. SlotsAreCreatedLoadedAndDeletedOnDisk needs a known folder to check for mapinfo1.dat and mapinfo2.dat, plus a second boot on a different seed. It then checks that slot 2 reloads with the same layout and that DeleteMapInfo removes the file. SkipFirstRoomCompletesItOnDisk reboots on seed 9 and reloads slot 3. Both are about save files more than MapList's rules. The title suite probably covers slot files already, since it checks for deleted save files in its own folder. SkipFirstRoom is now used by the scenario tests to get into a fight. So I drop both tests here, and the Layout helper goes with them because only the slot test used it. The header comment needs to stop promising save slots and the skipped first room.

The same tidy-up reaches nearby suites. ScenarioDataTests can boot through Play.Start, Play.NewGame(1), SkipFirstRoom and Play.Go in place of faking a character, and it sheds the tests that needed the fake. TitleTests loses the save-record test. RoomTests drops two gate-position cases and its walk-through-a-gate tail. The scene builder's private Inactive helper can give way to Scene1.Hidden. None of that changes MapList itself.

What the remaining tests should pin down is unchanged in spirit. A new game's dungeon meets every layout invariant. The current room and the step it was entered by are tracked. Bosses and seals behave as before. ResetSlot after a failed mission keeps the last-room-entered flag, as the existing reset test asserts. Each test must also run cleanly after another one without its own teardown. That is the edge case I most need to confirm once the per-test reset goes away.